When the internet-connection check component starts, it fetches its configured address on the main thread, so a slow or unresponsive server freezes the game until the request ends. The fetched page is also thrown away, so the debug text never shows anything. The check should run without holding up frames, and once it finishes the debug text should show the page, or stay empty if the request fails.

Today `Start` calls `GetHtmlFromUri(address)` synchronously and puts the result in a local `HtmlText` that nothing reads. The whole web request blocks inside `Start`, and `debug` is never written. I want to keep `GetHtmlFromUri` as it is, since the tests already rely on it returning the page or an empty string on error. So I'll run it on a separate thread with `Task.Factory.StartNew` and `LongRunning`, so a blocking call doesn't hold a pool thread. I'll turn `Start` into an `IEnumerator` coroutine that yields each frame until the task completes. `debug.text` is then set on the main thread, where Unity objects must be touched. Because `GetHtmlFromUri` probably handles its own failures, reading `Result` should not throw, and a failure just leaves the text empty.

The test has to prove that frames keep running while the page is delayed. I'll let the local listener serve a third request and hold it behind a gate. Then I'll add a fresh component with `address` and `debug` set, run a few frames, release the gate, and poll frames until `debug.text` is filled. Finally I'll check that it equals the served body.